The NMEA parser mishandles real receiver output. NMEA 2.0 RMC sentences without the mode field are ignored, so speed never updates. A truncated GGA or GSA line crashes parsing. After a fix is lost, the old position still shows as current. All three should be handled properly.

Today ParseRMCSentence returns early unless the split gives at least 13 fields. An NMEA 2.0 RMC has only 12, because the 13th is the mode that 2.3 adds, so its speed is dropped. I'll lower that bound to 12. ParseGGASentence has no count check at all, so a line cut short throws IndexOutOfRangeException when it indexes past the end. I'll give it a guard that returns unless there are 15 fields. ParseGSASentence reads index 17 without a guard, so it gets one requiring 18. I prefer returning early with values unchanged over try/catch, because that matches the existing RMC pattern.

The stale position comes from the "unknown" branch. It sets myDecimalLatitude and myDecimalLongitude but not their English counterparts, so those probably keep the old fix. I'll set both in each branch. The test should feed a GGA and a 12-field RMC and check GetCurrentSpeed converts 10 knots to about 11.50779. It should then send truncated GGA and GSA lines that must not throw. Finally a fix-quality-0 GGA must leave "59.9" and "10.7" out of GetDecimalLatitude and GetDecimalLongitude.